Exporting a message builds its HTML page every time, even when the chosen format never uses it, such as plain text (kind 6) and kinds 1 and 2. This wastes work on large messages with many attachments and can fail or slow down exports that do not need HTML. Only the MHT and HTML exports should build the page.

Right now the export method builds the headers array and then calls HtmlPage(message, headers) into a local html before it switches on kind. Only case 3, which wraps the page in a multipart/related MimeMessage for the .mht file, and case 5, which writes the .html file, read that local. Case 6 writes headers plus BodyText(message), and cases 1 and 2 probably don't touch it either, so for those formats the page is rendered for nothing. Any error HtmlPage might throw also breaks those exports.

The simplest fix is to drop the eager local and call HtmlPage(message, headers) inline in cases 3 and 5. A lazy helper would cost more than it saves, since each case uses the result at most once. Both cases still receive the same headers array, so their output should stay the same. A test should check that the .mht and .html outputs don't change, and that a text export no longer depends on HtmlPage succeeding.